When the program must shut down after the licence step at start-up (a refused licence, or a licence form accepted with OK), it still asks "close the application?", which can be answered No. It should close the main window and the login window at once, without asking.

During Load, both forced-exit branches set cierreOblitagorio and then call Me.Close() directly. That call runs while Show has not yet returned, because Load is running inside Show. Closing a form at that point is probably unreliable: the close can be lost or undone once Show carries on, and the window may stay up. On top of that, frmMain_FormClosing always shows sMsgCerrarApp and cancels the close on No. So even a forced close can be refused, and FormClosed never gets to close frmLogin.

My plan is to post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). That way it runs from the message loop after Show has returned. The handle should already exist during Load, so the posting works. The forced close also stops being a question: FormClosing has to skip the prompt when cierreOblitagorio is set. Because the flag is set before the close is posted, the handler sees it. Moving the close out of Load is simpler than shifting these checks to Shown, and it keeps the flag logic as it is.

A test should run the case where the trial has ended and the licence form is closed. It should check that the only message shown is sMsgFinDemo, that no frmMain is left open, and that the login form is disposed. Separately, a normal close should still ask sMsgCerrarApp.